Several host job tests sit in the wrong test classes. Touching another player's hero in town lives among combat/stage tests, battle-server disconnect tests sit apart from the app's disconnect jobs, and the auto-party stage test duplicates the party test. Group each test with its job so the suite reads by feature.

This class ends with TouchingAnotherPlayersHeroInTownOpensThatPlayersInfo, which is a town/social interaction. Ana clicks Bo's warrior(Clone) and waits for the UserInfo popup to show Bo. It has nothing to do with the stage and monster checks before it, such as the StageJobTests.Monsters assertion. It belongs with the other town tests, so I move it unchanged into the class that already asserts on the NPC menu. It keeps its SocialJobTests.InTown setup and its paths. The same reshuffle moves the two battle-server disconnect tests into AppJobTests. There, Player has to be reached as CombatJobTests.Player, and the class summary is widened to mention disconnects from a stage and settings.

The auto-party test that checks both members play the stage together duplicates the party room test. So I remove it and make the existing test assert through PartyJobTests.InStageShows instead of polling m_stages. Nothing else in this class should refer to what is leaving it, but that still needs a look. The moved tests must still find their helpers from their new classes, and the UserInfo Name = Bo wait is what pins the town behaviour.